The reader controller no longer builds against the repository. Its calls to ReaderRepository.GetAllClass, from the class-listing action and the class-payment post, pass their results in a way the repository method does not accept. It also imports a namespace it does not need. The reader pages need to build again and keep loading the reader's subscribed classes, publishers and contents, plus the default class and publisher names.

Both controller actions set CopyInfo and Type to string.Empty and then call GetAllClass with `out` for the model's ReaderClasses, ReaderPublisher and ReaderContents and for those two strings. The repository's GetAllClass now takes all five as `ref`. It always assigns the three lists. It sets the publisher and class names only when it finds a selected class: the one matching classId, or otherwise the first subscribed class. With no subscriptions the strings keep whatever the caller passed. That is why `ref` fits better than going back to `out`, which would force the method to assign on every path. Both callers already start the strings empty, so I only need to switch the keyword. The model members can be passed by reference because the old `out` calls already compiled against them.

The fifth argument receives the publisher name and the sixth the class name, so how CopyInfo and Type are used afterwards still needs a look. I also drop the `using ZalleLor.Utilities.Controller` import, which is probably unused now; I'll confirm the file still builds. A test should cover three cases: a reader with no subscriptions gets empty lists and unchanged empty names; a classId of 0 returns contents for every subscribed class; and a classId for a subscribed class returns only that class's contents and names it as the default.